The block handler that checks the two socket lists (`rozetka_1_DA` and `rozetka_1_NET`) and deactivates objects is cluttered with short comments like "// 05", "// 03" and "// 0b" above every `__BlocklyLogger__.Log` call. They carry no meaning a reader can use and make the handler harder to scan and review. Remove these stray comments and leave the logging, the loops, the conditions and the deactivations behaving exactly as they do now. The descriptive comments such as "ForEachStatement", "If" and "Deactivate" should stay.

The method opens a logging scope with `BlocklyLogger.EnterScope` and logs a marker before each step. It then walks `rozetka_1_DA.Value` and `rozetka_1_NET.Value`. For every item where `item.IsActive()` equals true, it deactivates a few objects by `Collection.Get` index: 38, 44 and 75 for the first list, 42, 40 and 75 for the second. Above every `Log` call sits a two-character comment. It is unclear what these mean, and they do not match the order of the calls in any readable way. The block-kind comments like "// If" and "// Deactivate" do say what follows. The header comment about keeping `ExitScope` after both loops matters too.

So I'm only deleting the two-character comments. Every `Log` call keeps its exact string argument, because those strings probably identify blocks for tracing, and changing one would break that link. I won't reword the log strings, merge the loops, or touch the duplicated `Collection.Get(75).Deactivate()` that appears in both loops. That would be a behaviour change, and it isn't what this cleanup is for. I also leave the scope comment alone, since it states a real constraint on where `ExitScope` must go.

Since only comments go away, the compiled behaviour should be identical. A useful check is a before/after run, or an existing test, that records the sequence of logged markers and deactivated objects when items in each list are active. That sequence should be unchanged. The file should also still build with the same braces and structure. Other generated handlers may carry the same kind of comments, and it's worth checking whether they should be treated the same way.